The forms that write receiver parameters each name the write mode differently: reset/set, Reset/SetNew, SetBits/ClearBits, andWithInvert/orOperation, OR_MASK/WO_MASK, and read_from_flash for a plain read. These names do not line up with one set of members on st_command_parameter_value.WriteMode, so the code is inconsistent and probably does not build. Every call site should use the same three modes: OR the given bits in, clear them with AND-NOT, or overwrite the whole value. Device behaviour must not change.

In this file, the constellation-selection handler writes ObroriaAssistInterCommandDelay_ms in two passes. The first pass clears the unselected bits with WriteMode.reset. The second pass sets the selected bits with WriteMode.set. Parameter 227 (Galileo) and the SBAS bit (1u << 14 in parameter 201) use the same set/reset pair, chosen by a checkbox. The VERSTR read of parameter 500 builds its st_command_parameter_value with read_from_flash. Other forms spell the same operations in their own ways, so the enum names have drifted apart across the project. The fix is to pick one vocabulary that describes the bitwise operation itself: bit_to_bit_or, bit_to_bit_not_and and overwrite. I do not add aliases, because aliases would keep the confusion alive.

The mapping has to keep the meaning. Here "reset" clears bits, so it becomes bit_to_bit_not_and. "set" ORs bits in, so it becomes bit_to_bit_or. The two-pass order and the masks stay the same, and so does the trailing savepar. The read case is odd. A getpar probably ignores the write mode, but the constructor still wants one. I use overwrite there as the neutral choice. I still need to check whether getpar puts the mode into the sentence it sends, because if it does, overwrite must produce the same output read_from_flash did.

Other files need the same renaming. Their comments still mention Reset and SetNew and should be brought in line. I also need to search the whole project for any leftover old member names, and for the serializer that turns a WriteMode into the command character. A test should pin the setpar text for each mode, for example parameter 201 with 1u << 14 in OR mode and in NOT-AND mode, and the 215 overwrite case. It should also confirm that the getpar sentence for parameter 500 is unchanged.